The sketching file holds the ISketch interface and the SketchType enum next to the class that implements them, so they are hard to find. Across the tools and panels, constructor parameters for caption, ribbon group, order and icon are named differently. I want a consistent layout and consistent names.

Right now the file that holds the sketching front class also declares ISketch, with its Activate, Deactivate and four events, and SketchType, with Point, Line, Rectangle and Polygon. Anyone looking for the contract or the enum has to know that they sit beside the implementation. I want each type in its own file within the same Welnevel.Ted.Editor.Widgets.Sketching namespace. That way every caller that refers to ISketch or SketchType keeps compiling without any using changes. The members and enum values must stay exactly as they are. I still need to check whether anything depends on the numeric order of the enum values.

This is part of a wider naming cleanup. The editor tools pass name, ribbonPosition, ribbonOrder and largeIconResource, the selection tools pass index, and TocViewModel passes contentOrder and defaultPanelPosition. These become caption, group, order, icon and defaultPosition. Because these are named arguments, every call site has to change together with its base constructor. A clean build is the main check, and a test that the ribbon order is unchanged would be worth having.